The success value of ServerApiResult is moving to a name that matches the server's result code, GAMEAPIRESULT_OK. SecondJobChangeMenu still compares against ServerApiResult.Success. It has to use the new name so it keeps building, and so a successful job change still shows the confirmation and reloads the character data.

SecondJobChangeMenu checks ServerApiResult.Success in two places after the job change request. The first picks the text for okWindow: on success it shows the ST_STRING_ID_2161 title and the ST_STRING_ID_2162 message formatted with m_NowSelectBar.JobInfo.name, and otherwise it takes the failure branch. The second gates the reload. Only on success does it open the connect dialog and refetch stats through SecondJobChangeMenuManager.Inst.GetCharStat, and as the comment says, the job storage too, before the equipment and skill checks and SetJobInfo. Since the enum member is being renamed, both comparisons need the new name, with no change to what they do. The other callers across the project are renamed the same way.

I'm renaming rather than adding an alias, so that no code keeps using the old spelling. Values such as Success_Not_Change stay as they are. The failure path, where nothing reloads, does not change.

A test should check two things. A GAMEAPIRESULT_OK response shows the success text and triggers the reload. Any other result skips the reload and leaves the panel as it was.